Exporting the report grid (DGV_IZV) fails when the application runs on Mono. The copy of the grid into a table cannot be built there, so the export breaks. It should work on Mono as it does on .NET, with each exported column keeping the type of the data it shows.

GridCopyToTable builds a DataTable with one column per grid column. Each column's name comes from the header text, with line breaks turned into spaces, and its type is taken from column.ValueType. On .NET a bound column reports the bound field's type there. Mono leaves ValueType null for bound columns, so the column gets no usable type and the copy fails. Falling back to typeof(object) would lose the type information the export relies on. When ValueType is null, I will instead look the type up in the bound table. I cast DGV_IZV.DataSource to a DataView and read Table.Columns[column.DataPropertyName].DataType.

This assumes the grid is always bound to a DataView, and that every column with a null ValueType has a DataPropertyName that exists in that table. An unbound column with a null type would throw, so the binding code probably needs a look. On .NET the existing path stays as it is. A test should run the export on Mono and check that each copied column's DataType matches the source field's type.